The FileProvider authority string "lt.optimum.fileprovider" is typed out in every place the app builds a content URI: camera capture, opening attachments, and sharing files. If the authority ever changes, for example for another package or build flavour, each copy has to be found and edited. A missed copy breaks camera or file opening on API 24 and later. The authority should be defined in one place that all callers use.

In this file there are two calls to FileProvider.GetUriForFile that pass the literal "lt.optimum.fileprovider". One builds the ExtraOutput URI for the camera intent. The other builds the URI for tempFile. Both run only when Settings.AndroidVersion >= BuildVersionCodes.N, and older versions fall back to Uri.FromFile. The same literal is repeated in the attachments page, in a library control and in other modules. The authority also has to match the provider declaration in the manifest, so a typo in any one copy fails at runtime, not at build time. I am adding Settings.FileProviderAuthority and pointing every call at it. Settings is already the shared place these callers use for AndroidVersion. Alongside this I am moving the notification channel id and ids into Settings.Notification. I am also replacing the raw (int) version comparisons with named constants.

The version checks and the Uri.FromFile fallback stay as they are. Only the authority source changes. I still need to check that the manifest provider entry uses exactly the same authority value, and that no other copy of the literal remains anywhere in the project. A test should confirm that Settings.FileProviderAuthority equals the authority the manifest declares, and that GetUriForFile resolves for a file under the configured paths.